The UI tests copy the same steps over and over: choosing a main-menu option and then digging the opened child out of the MDI window, and calling protected event methods by reflection. Each test should open a form or raise a key or click in one readable line, so the tests stay short and alike.

In SlipTests, NamelessCategoryIsRefused calls TestTree.Choose("RdServCatg") and then searches Forms.ServMDI.MdiChildren.OfType(Of ServCtgMast) to find the form just opened. The class also declares an NP BindingFlags constant and imports System.Reflection. The other test classes repeat the same pattern, and some of them also invoke OnKeyDown or OnClick through reflection. I'm giving TestTree one generic helper, Opened(Of T), which chooses the option and returns the first child of type T. Alongside it go Key and Fire for raising events. Each test then reads as a single step.

I'll keep the file's own Key helper, because it counts the message boxes it answers, and the new helper doesn't replace that. Once NP and the Reflection import are unused here, they can go. UploadTests still needs them for its WebBrowserBase field, so I'll check its imports before touching that file. The test itself should behave exactly as before: F2 and then F10 with an empty name still gives one message, and the PAY row count stays the same.